After a link closes or drops, reopening can join a leftover partial package from the old link to the new link's first bytes. A failed open looks successful to the caller. The overflow warning prints a type name, not the discarded bytes. Each link should start clean, failures should surface, and the log should be useful.

When the port opens, the code hooks `Disconnected`, creates a fresh `cts` and starts `readThread`. It never touches `portOffset`, so bytes buffered in `portBuff` from a closed or dropped link stay there and get prepended to the new link's data. I reset `portOffset` to 0 each time a link opens, before the read loop starts, rather than trying to clear it in every close and disconnect path. On failure, the catch joins the thread and calls `Cleanup()` but then swallows the exception. I rethrow with a bare `throw` after cleanup, so the stack trace is kept and callers learn the open failed. Callers of open probably need a look, since they can now see this exception.

The overflow warning interpolates `portBuff.Take(portOffset).ToArray()`, which prints only the array's type name. I switch it to a hex rendering of the first `portOffset` bytes. Tests should check three things: a reopen after a partial package does not mix old bytes into the new link's data, a failing open throws after cleanup, and the overflow log contains hex bytes.